The static event accessors on PlayerBlockListManager, add and remove for LocalBlockedUserListChanged and BlockedUserListChanged, pass the null instance pointer to il2cpp_runtime_invoke as a cast literal, (nint)0. Other wrappers in the project are being moved to the named zero value and are losing redundant casts. These four calls should spell the missing instance the same way, so readers see at once that the call is static and the style is consistent across files. The behaviour must not change. Registration and unregistration still pass the delegate through and still rethrow native exceptions.

Each of the four accessors stackallocs a one-slot nint array and stores the delegate's native pointer from IL2CPP.Il2CppObjectBaseToPtr(value) in it. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, a zero instance pointer, the args array cast to void**, and an out exception, and hands that exception to Il2CppException.RaiseExceptionIfNecessary. The zero instance is written as (nint)0. It is correct, but it reads as a numeric cast rather than as "no receiver", and it differs from the IntPtr.Zero spelling that other wrappers in the project are now taking.

The fix is to write nint.Zero in place of (nint)0 in all four calls. I am choosing nint.Zero over IntPtr.Zero because this file already types its pointers as nint (the args buffer is nint*), and nint.Zero is the same value under the alias. That keeps the file internally consistent and still matches the intent of the other files. I am not going to remove the (void**)args cast here. args is a nint*, not a void**, so that conversion is a real pointer-type change, unlike the (void**)null and (void*)(&x) casts being dropped elsewhere. Those only wrap null or an address passed to a void* parameter. The comment stating that a zero instance pointer is passed because the accessor is static remains accurate.

There are no real edge cases. nint.Zero and (nint)0 are identical at runtime, so the native call receives the same arguments. Exception propagation is unchanged because RaiseExceptionIfNecessary still runs on __exception right after each invoke. A null value still flows through Il2CppObjectBaseToPtr exactly as before. The only thing I need to confirm is that nint.Zero resolves under the project's language version. It should, since nint aliases IntPtr.

No behavioural test is strictly needed, since the compiled call is equivalent. A smoke test that adds and then removes a handler for each of the two events would still be worth running. It should confirm that the handler fires when the block list changes, and that it stops firing after removal. I should also grep the file for any remaining (nint)0 used as an instance argument, so the four static accessors end up uniform.